The junk-file cleaner reports and deletes different things. Before a Temp clean, the reported size counts files that are old by both write time and access time. The clean itself deletes files judged only by access time, so recently written files can be removed and the totals don't match. The Firefox cache folder is taken as the whole prefs line instead of the configured path. A custom Chrome disk cache directory is never detected, so the default folder is always used. The scan, the clean and the cache locations should agree with each other and with the browsers' real settings.

Three things are broken here, and each one is small. In the Temp clean, when isCheckAccessDate is set, the condition compares spAccess.TotalDays against c_AccessDate twice. spWrite is computed and never used. CalDirectorySize checks both write age and access age, so the two walks select different files. The size shown before cleaning is not what gets deleted, and a file written yesterday but not opened for a while is removed. The fix is to make the first operand spWrite. The rule then matches CalDirectorySize exactly: a file must be older than c_AccessDate days by both timestamps. I'm deliberately not loosening CalDirectorySize to match the deletion. Deleting only files that are untouched in both senses is the cautious choice for a Temp folder.

The Firefox branch finds the line containing browser.cache.disk.parent_directory. It then computes commaIndex and quotaIndex, never uses either, calls line.Trim() and throws the result away, and assigns the whole line to ffCacheFileFolder. A prefs line looks like user_pref("browser.cache.disk.parent_directory", "D:\\cache"); so the value I want sits after the first comma. I'll trim spaces, commas, the closing parenthesis, semicolons and quotes from that tail, then collapse the escaped double backslashes into single ones. Trimming is enough because those characters only appear at the ends of that tail in a well-formed line. A folder name that itself ends in one of those characters would be clipped, but that is unusual. The comma lookup assumes a well-formed pref line, and it's worth confirming that the surrounding code tolerates a malformed one.

The Chrome branch has two separate faults. It reads the value named "(Default)", which is a literal name and not the key's unnamed default value, so the read is usually null. It also searches googleCacheFileFolder, which is still empty at that point, for the switch, so iIndex is always -1. The switch text also starts with an en dash instead of two hyphens. I'll read the value with the empty name, coalesce null to empty so a missing value falls through to the default path, search strGoogleCacheSource for --disk-cache-dir=, and take the text strictly between the first and second quotes after it. The old Substring bounds kept both quote characters, and a path with quotes in it would not resolve as a folder. This parsing handles the quoted form of the switch, which is how the command is normally written.

Nothing else in the file needs to move for these fixes. The default-path fallback still applies whenever googleCacheFileFolder stays empty, and the Firefox isDefault flag is still set in the same place.

Tests should cover the following. In a Temp folder, files old by both times are counted and deleted, including ones in subfolders. A file that is recent by write time but old by access time must survive, and so must the reverse case. The reported size must equal the total of what was removed. For Chrome, a ChromeHTML open command whose default value carries --disk-cache-dir with a quoted folder should lead the cleaner to that folder's cache rather than the default one. A Firefox prefs line with escaped backslashes should resolve to a plain path.